The minimap script holds its reference to the rotating outline in a field whose name, usTransform, says nothing about what it refers to. Anyone reading the update code cannot tell which object is being rotated without tracing back to the lookup in Start. Rename the field so it plainly names the BGOutline rect, with behaviour unchanged.

In Start, UIMapLogic looks up the child "BGOutline", takes its RectTransform and stores it in a private field called usTransform. Each update it reads the player's parent's local yaw and writes a rotation to that rect. The new rotation keeps the outline's current X and Y Euler angles and sets Z to the yaw, so the minimap turns with the player. The logic is fine. The problem is only the name: "us" is unclear, and it reads too much like CacheTransform or m_Player, which are different objects. I'm naming it outlineRect because that says what it is (the outline) and what kind of component it is (a RectTransform).

The field is private, and nothing else in the project changes with this, so the rename stays inside the file. I only need to update the declaration, the assignment in Start and the rotation line, and I'm not touching the math. The one thing a test could check is that the behaviour is the same as before: after a player yaw of some angle, the outline's Z rotation equals that angle and its X and Y angles are unchanged.